When a Gradle dependency command fails, the proxy password is masked in the debug log, but the error returned to callers still carries the full command with the real password, including the private-artifactory failure. Errors should show the same masked command that the log shows, while the executed command keeps the real value. Also, when preparing environment variables, the Java version in use is looked up even when the Gradle version alone settles the decision. It should only be looked up when needed.

In RunGradleDependenciesCommand I already mask the password for the Logger.Debug call with a Regex.Replace on proxyPassword=\S+. The masked string is built inline and thrown away. The raw command is then passed to ParseErrorResponse on a non-zero exit code and assigned to ex.Command in the PrivateArtifactoryInaccessibleException handler, so any error reporting downstream shows the real password. The fix is to compute the masked command once into a local, reuse it for the log line, and pass it to both error paths. ExecuteCommand must still receive the unmasked command or the proxy authentication breaks. I'm not trying to strip the password inside ParseErrorResponse or the exception types, because only this method knows the command format. Masking once here keeps the log and the errors consistent.

The environment-variable method evaluates the Gradle version and then always calls EvaluateJavaVersionInUse before checking the condition. Probably that call inspects the environment or runs java, which is wasted work when gradleVersion is already at or above MinGradleVersionForJavaAbove8. Moving the call into the right-hand side of the || makes the short-circuit skip it. The early return stays the same: the environment variables come back unchanged when either condition holds. The Java version is only read when the Gradle version is older.

Tests should check that a failing command produces an exception whose command text contains proxyPassword=*** and not the real value. They should do the same for the PrivateArtifactoryInaccessibleException path. They should also check that the command handed to the command-line service still has the real password. Another test should check that the Java version is not evaluated for a new enough Gradle.